The menu only works when run on Windows. Every resource and cache path is hardcoded with backslashes, and item names are cut out of full paths at backslashes. On Linux, icons, arrows and cached bitmaps fail to load or save, and captions come out as whole paths. Entries also appear in whatever order the file system returns them, which varies by platform. Menus should run on both platforms, name items correctly, and list entries in a fixed, case-insensitive name order. Same-named folders from several sources should still appear as one merged entry.

Right now this form loads its graphics with relative paths such as "graphics\\arrow.gif", "graphics\\menu_folder.ico", "ICONS\\" plus the shortcut name, and "graphics\\cached_icons\\" plus the name with ".bmp". It also saves extracted icons into that cache folder. On Windows the backslash is the separator. On Linux it is an ordinary file-name character, so every one of those loads fails and the cache save fails. Forward slashes work on both systems, so I'll switch these literals to "/" instead of building them with Path.Combine. That keeps the diff small and the strings readable. The existing comment already notes that these paths resolve against the working directory, and that stays true.

The caption logic has the same root cause. For folders, fixPath has trailing backslashes trimmed and then a loop walks back from the end to the last backslash. For files, a similar loop over fileListNodir keeps only the text after the last backslash. The full paths come from the file system, so on Linux they contain '/', and the loops never break: the caption becomes the whole path. Using Path.DirectorySeparatorChar in both the TrimEnd and the comparisons fixes this without changing behaviour on Windows, where it is still '\\'. I'm not adding AltDirectorySeparatorChar handling, because the paths come from DirectoryInfo and use the native separator. The two loops also keep their different bounds: the folder loop runs down to index 0, the file loop stops at 1. I'm not touching that here. The comment examples still show Windows paths, which is fine as illustration.

Ordering is the second problem. Linux directory enumeration order is arbitrary, so rows would shuffle between machines. I want one helper that lists a set of folders. With bFiles true, it returns the full paths of the files, sorted by name using OrdinalIgnoreCase and skipping desktop.ini in any casing. With bFiles false, it returns the subfolders, and same-named subfolders (case ignored) collapse into one entry whose paths are joined with ",". That merge is what lets the user's and All Users' Programs folders show up as a single "Games" or "Accessories" entry. Files are not merged, so two same-named shortcuts from different folders both stay. A plain List with Find is fine at menu sizes, and OrderBy on the name gives a stable, platform-independent result. I still need to check every place that builds folderList and fileList and make sure it goes through this helper, so the order and merging behave the same everywhere.

Alongside this, the main form needs the same slash conversions, its main_menu ini files sorted by name, and a fix to the .EXE icon extraction. That code currently passes the whole "Name|target" line to ExtractAssociatedIcon, when it should pass only the target part.

One edge case is the ",". Joining merged paths with a comma assumes no folder path contains one, and whatever later splits the merged entry relies on that same assumption. Another is the cache save: it still throws if graphics/cached_icons is missing, and the test fixture should keep that folder present.

Tests should pin several things. Main menu rows should come in file-name order. An .exe row should get an icon and launch when clicked. Browsing Programs should show merged, localized folder names in order, with the submenu opening at the parent's right edge. Shortcuts should pick up cached icons after the first extraction. The fixture also has to restore settings_files and clear the icon cache after each test.